The client pages still use the old "Ofos" names for their shared component base, the initialization hook and the injected service client, even though the project is now Jaldafen. These names should match the project name across the client pages, so the code reads consistently and the leftover naming stops confusing people.

The settings page at "/Einstellungen" derives from OfosComponentBase. It overrides OnOfosInitialized, which sends non-administrators away and then loads settings. It calls ReadSettingsAsync and WriteSettingsAsync through _OfosServiceClient. The same three names show up in the other client pages and components, including EmailSettings, Rabatte, Reporting, ArtikelTranslation and FakturaLaufSelComp. So this is a naming problem spread across the project, not a behaviour bug. I'm renaming to JaldafenComponentBase, OnJaldafenInitialized and _JaldafenServiceClient and leaving the logic alone, including the async void initializer and the failure-only reporting on save.

The page overrides the hook, so the page and the base class have to be renamed together. If the hook name drifts on one side, the override fails to compile rather than silently not running. I still need to check that the base class itself, its injected client property and any other subclasses or Razor files are renamed along with it. No new behaviour needs testing. A full build plus a quick check that the settings page still loads and saves is enough.